In the URL rewriter's request handling, the variable that holds the extension without its leading dot is named `strPath`. Its comment says it is the requested file name fetched again. Both mislead anyone reading the allow/deny checks into thinking a path is compared against the configured entries. The name and comment should say plainly that this value is the file type. Behaviour must not change.

Right now the handler takes `ext` from `Path.GetExtension(oContext.Request.FilePath).ToLower()` and stores `ext.TrimStart('.')` in `strPath`. The comment calls it the requested file name retrieved again. It is neither a path nor a file name. It is the lowercase extension without its leading dot, the same thing the existing comment in the allow loop describes: entries are listed as "aspx" rather than ".aspx". The allow loop and the deny loop both compare `val.ToLower()` against this value. So the misleading name sits right where someone would go to work out why a request is or isn't rewritten.

I'll rename it to `fileType`, rewrite the comment to say the dot is stripped to get the file type, and update both comparison sites. It's a local variable, so nothing outside this method should need to change. The logic stays identical, including an empty extension matching an empty config entry. A regression test should check that an allowed extension is still rewritten, and that one listed in both allow and deny ends up not rewritten.